The player's bonuses should be read as part of sign-in, the way the real game does it. Today the test fixtures stage the bonuses after logging in and then call a refresh by hand. Because of that, the tests check a path the program never takes and can miss startup ordering bugs.

In this fixture's constructor, the session is logged in first. Only after that does it store the "user_bonuses" payload with the two gifts, g-1 as SlotoBucksSync and g-2 as Coins, and then block on IUserBonusService.Refresh(). Some other fixtures do similar things: they wait for a frame, then refresh, so that listeners are up first. With the login helper now reading bonuses during sign-in, after the feature-dependent modules start (StartupLogin.ReadBonuses), that manual refresh is redundant. Worse, it runs a second time against different data.

The fix here is to store the bonuses before TestApp.Start() and LogIn, so sign-in picks them up, and to drop the explicit Refresh. I could have kept the refresh as a safety net, but that would hide whether the startup read works at all. A test should pin down that the gifts g-1 and g-2 show up from sign-in alone. The IUserBonusService using directive in this file may now be unused and probably needs a look.